The exam interfaces still treat refunded exam orders as live. Orders() lists every exam order the 明天医网 interface returns for the current registration, refunded ones included. Confirm() sends refunded orders to the mutual-recognition platform along with live ones, so a refunded order ends up in the recognition record. When a registration has no exam orders left, Orders() returns an empty string and Confirm() still calls the platform with nothing to send. Both should skip refunded orders and should answer "本次挂号没有检查单" when nothing remains, so the platform only records orders the patient actually keeps.

Today Orders() takes the DataTable from MtywJk.GetJcxm(null, Ghid00) and joins every row's yjdjh0 and zlxmjc. It returns "接口未开启" only when the table is null. Confirm() builds its list of order numbers from ExamHandler.GetZlxmList("0", Ghh000, null, "3", null), passing null for the third argument. It hands that list straight to JcjyhrjkHandler.GetJyJcHrXm. Neither path looks at refund state, and neither handles an empty result, so a refunded order gets listed and gets recognised.

A refund shows up on the yj_yw0000 row as a cancellation document number (cxdjh0) or a nonzero cancelled quantity (cxsl00). For Orders() I can filter the interface's own table with DataTable.Select("cxdjh0 is null and cxsl00=0"). That assumes those columns come back from GetJcxm, which I should confirm. For Confirm() I'd rather read the orders the same way the 明天医网 interface does than keep going through GetZlxmList. A filtering flag on GetZlxmList, if one exists, would need checking, and its meaning isn't clear to me. So I'll query the database directly: join yj_yw0000 to bm_zlzd00 on zlxmid, keep lbbh00=3 (exam), match zyghid to Ghid00, apply the same cxdjh0 and cxsl00 conditions, and order by yjdjh0 so the joined string is stable. I'll bind Ghid00 as an OracleParameter rather than concatenating it. Once Confirm() reads through OracleDataAccess, the Handler using in this file is no longer needed and Common.Data is. Other files that use ExamHandler have to bring in Handler themselves.

On edge cases, an empty result now returns "本次挂号没有检查单" in both methods. In Confirm() that check must come before GetJyJcHrXm so the platform is never called with an empty list. A null interface table in Orders() still returns "接口未开启".

For tests, the cite test should call Confirm() before any orders exist and expect "本次挂号没有检查单". It should then order two exams, execute and refund the second through FrmExamOrders, and expect only orders[0] in both the message and the WLPT_HRJG00 row. The order-form test should initialise MtywJk after refunding and expect Orders() to return "本次挂号没有检查单".